The stock-document tests and the server stocktake test each drive the same back-office flow: open a stock page from the 业务 menu, press 新增, save a one-line ticket, and wait until the list is back and has asked the server again. The two copies have drifted. The stocktake test's copy returns as soon as the grid has any data, so reopening a list it already filled can return before the fresh query lands. I want one shared, reliable way to open a stock list and save a document from any test, with the caller choosing the line.

Today `MakeDocument<TList>` does the whole flow inline. It builds a form and hosts a `BusinessMenuItem`, then clicks the page's button through `PanelX_Click` and finds the visible `TList`. It waits until the grid's `DataSource` is non-null and different from what it was just after the click. Then it invokes `OnAddTouchClick`, reaches into the generic base type's private `editor` field, binds a hard-coded 纯牛奶 line, and invokes `OnSaveTouchClick`. Last, it pumps until the list is back at child index 0 and its data source has changed again, and reads the row count. The server stocktake test keeps its own private `Open` and `Saved` that repeat most of this. Its `Open` waits only for `DataSource != null`, and its `Saved` takes a bare quantity.

That weaker wait is the real defect. The stocktake test opens 盘点号申请 a second time after saving there. The grid already holds a data source from the first visit, so the old `Open` can return at once, before the list has queried again. The later row selection then works on whatever happened to be loaded. The stale-reference check in `MakeDocument` is the correct condition, and it should be the only one.

I'll pull the two steps out of `MakeDocument` into `internal static` helpers in this class, `Open<TList>` and `Saved<TList>`, and have the stocktake test call them instead of its private copies. `Open` keeps the stale comparison. `Saved` calls `Open`, then drives 新增 and 保存, and returns the list, not a row count. The stocktake test needs the list itself for `Rows(applies)` and for invoking `btnGenerDiff_TouchClick`. `MakeDocument` then shrinks to form setup, one `Saved` call, and counting rows.

Passing a whole `StockTicketLine` is better than a quantity. The stocktake test wants its own product (30052, 牛奶) with different counts, and `MakeDocument` wants its 纯牛奶 line. With a full line the helper doesn't need to know about either product. The callers spell out what they save, and the old private `Saved` with its quantity-only signature can go.

One edge case changes the lookup of the add page. `MakeDocument` uses `Single` on the visible generic-based tab items. That holds for one document per menu, but the stocktake test saves two documents on the same menu. An earlier document's page probably stays in the host behind the new one, so `Single` could throw. I'll use `First` to pick the page in front, as the stocktake copy already does. That relies on the front page coming first in the host's control collection, which matches the child-index-0 check used for "back on the list". The save wait stays as it was: list at index 0, data source non-null and not the one from before the save. The stocktake file also loses its now-unused `Open` and `Saved`. I still need to check whether the `Hidden` binding-flags field there has any other users before touching it.

For tests, the existing `MakeDocument`-based facts should keep returning the same row counts, since the flow and line are unchanged. The stocktake test should now wait for a fresh query each time it reopens a list, and reach 盘点中 / 门店主仓 on the apply row. Ideally something would pin down that `Open` does not return on a stale data source when a list is reopened. The stocktake test's second visit to 盘点号申请 comes closest to exercising that.